In the plan screen, deleting or changing an entry while browsing another month sends the calendar back to the current month, so the user loses their place. Also, errors while showing a day's entries are silently swallowed, and the entry list can stay stuck mid-update. The calendar should stay on the viewed month, and real errors should be reported.

The reload routine reads the plan dates and then always calls MakeCalendar with DateTime.Today's month and year, whatever month the user was viewing. I will pass calendarmonth and calendaryear instead, which probably hold the month currently shown; that needs a check. I only use them when calendarmonth is above zero, so a first load before any month is chosen still falls back to today. A test should add an entry in the next month, move there, delete it, and check that the calendar page's local path still ends with that month and year.

In the link handler, lv.EndUpdate sits inside the try. Anything thrown before it skips the call, and the bare catch hides the fault. I will move EndUpdate into a finally so it always runs. I keep ignoring FormatException, which probably comes from Convert.ToInt32 on a link that is not a day number. Any other exception goes to iFunc.ExcMessage so it is seen.